When I type text into this hex-bound field that isn't valid hex, such as "0x10" or a stray letter, the bound value silently becomes zero. Invalid input should leave the existing value untouched, because zero is a real and meaningful value here, not a sign of bad input.

Right now ConvertBack calls uint.TryParse with NumberStyles.HexNumber and ignores the returned flag. It always returns data, and data is 0 whenever parsing fails. So a prefix like "0x", an empty box or any non-hex typo writes zero back into the source property. The comment already admits the missing check. The fix is to return data only when flag is true and otherwise return Binding.DoNothing. The binding engine then skips the source update and the old value stays. I could return DependencyProperty.UnsetValue instead, but that signals a conversion error rather than "leave it alone", and the task is to keep the existing value.

Stripping a "0x" prefix is a separate behaviour choice, and I leave it alone. "0x10" still fails to parse, but it now keeps the old value instead of zeroing it. A null value still throws on ToString, and I note that in the comment. A test should cover four cases: "1F" gives 0x1F, "0x10" and "zz" give Binding.DoNothing, and "0" gives 0.